The shared DB job tests should pass against a SQL Server database as well as MySQL. Right now two checks in the update and delete tests assume MySQL-style behaviour. One reads the updated row with a single string-concatenation query. The other expects the delete's log line to carry a "[dbo].[" prefix whenever the database is not MySQL. We want one set of assertions that holds for every database kind, so the SQL Server run gives a real signal.

The update test checks the written row with one scalar query that builds "Amount|Credit2" through concat. That ties the assertion to how each engine handles concat and turns a number into text, which I don't want the test to depend on. Reading Amount and Credit2 with two plain selects and comparing each to "550" and "小口" keeps the intent and makes Scalar return one raw column at a time. Amount is still compared as the text "550", so if the SQL Server column type turns a number into text differently, that comparison still needs a look.

The delete test looks for the last log line containing "Command=select *  from " followed by the table. For any kind other than MySQL it expects "[dbo].[" in front of the table name. The app probably logs the bare table name on SQL Server too, so I drop the Kind branch and expect the plain name for every kind. I still need to check how the command text is built for SQL Server before I rely on that. The test should pin down that the matched line still carries "2018/03/05;500;普通預金;A銀行;入金".